The project reject handler no longer fits the domain model. Its status guard and its per-status role checks still name the old review states: administrative documentation in revision, the NORVATEC revision, and SAP in process. Its inactive-user filter uses the old `StatusFlow` enum. The rest of the project handlers are moving to the consolidated `ProjectStatusEnum` and `GeneralStatusEnum`. This handler should be brought in line so it builds against the current domain. Rejection should still be limited to the review-stage statuses, with the same role rules per stage. Inactive users should still be refused.

Today the handler loads the project with its legal documents, client, business unit and suppliers. It refuses the action unless `EntityStatus` is `Administrative_Documentation_In_Revision`, `Administrative_Documentation_In_Revision_NORVATEC` or `SAP_In_Process`. It then loads the logged user, excluding anyone whose status equals `StatusFlow.Inactive` compared as ints, and collects their roles. Each review state then narrows the roles. The first revision state needs Admin or Operational_Admin, and the NORVATEC state needs Admin or NORVATEC_Admin_Manager. The sibling handlers for approve and delete are being moved to the new enum members: `Draft`, `PendingForApproval`, `Rejected`, and `GeneralStatusEnum.Inactive`. The old names here probably no longer resolve, so this file is part of that same migration.

I keep the shape of the logic and map each old state onto its counterpart. The first administrative revision becomes `PendingForApproval`, still gated to Admin or Operational_Admin. The NORVATEC revision becomes `ApprovedByOp`, still gated to Admin or NORVATEC_Admin_Manager. `SAP_In_Process` becomes `Exception` in the general guard. I could reintroduce the old members as aliases on the enum, but that would keep two vocabularies alive while the other handlers are abandoning them. A straight rename keeps every status check in the project speaking the same language. The error messages stay as they are.

For the user filter I swap `StatusFlow.Inactive` for `GeneralStatusEnum.Inactive` and keep the int casts, so the expression compiles whatever the declared type of `User.Status` is. The delete handler compares `p.Status` to `GeneralStatusEnum.Inactive` directly, which suggests that is already the property's type. The casts are then harmless. I still want to confirm the underlying value of `Inactive` is what the old filter meant, so inactive users keep being treated as nonexistent. The comment above the role checks still mentions `SAP_In_Process`; that wording needs a look so it matches the new status name. The rest of the role-check block past these two branches also needs a pass in case it references old states.

Tests should pin the guard. Rejecting from `PendingForApproval`, `ApprovedByOp` and `Exception` reaches the role checks. Any other status, such as `Draft` or `Rejected`, fails with the invalid-operation message. They should cover the narrowing per state. An Operational_Admin can reject in `PendingForApproval` but not in `ApprovedByOp`, the reverse holds for NORVATEC_Admin_Manager, and Admin works in both. A user whose status is `Inactive` should fail the same way as a missing user.